The NTP server registry code uses names that mislead readers. The method that reads the configured time servers from the machine's registry is named as if it fills a combo box, but it only reads values into fields. The local variable for the registry key is called "current user key" even though every method opens the key under HKEY_LOCAL_MACHINE. The sorted collection is named like a list box. Anyone maintaining the add, delete or select-index logic has to work out what these things really are. I want names that say what the code does, with no change in behaviour.

Today `SetNTPServer_ToComboBox` opens `SOFTWARE\Microsoft\Windows\CurrentVersion\DateTime\Servers` under `Registry.LocalMachine`, read-only. It resets `m_nNTPmin` to -100 and clears `NTPServerName`. It then reads the value names. The unnamed default value goes into `m_strSelectedNTPServer`. Every other value goes into a `SortedList` keyed by name. Last, it walks that list by the keys `m_nNTPmin + i`. The name talks about a combo box, but the body fills `NTPServerName` and the selected-server field. `DeleteNTPServer` and `AddNTPServer` both call it first to refresh that state, so a name about a UI control hides what those callers actually depend on.

The local names have the same problem. Each of the four methods calls its key `currentUserKey`, yet each opens it through `Registry.LocalMachine`. That makes a reader wonder whether HKCU is involved anywhere, and it is not. The `SortedList` is called `listBoxNTP`, which again suggests a control. I plan to rename the method to something that says it reads the servers, to call the key `serversKey` in every method, and to call the collection `sortedNTP`. These names describe the registry key being opened and the kind of collection being built.

I am keeping this a pure rename. The code invites bigger changes: the repeated Close/Dispose/null blocks in each `finally` could become `using` statements, and the subkey string is duplicated and could be shared. Folding those in would mix behaviour-neutral renames with structural edits and make review harder. I also see that `AddNTPServer` and `SetNTPServerIndex` build a subkey string with a `HKEY_LOCAL_MACHINE\` prefix. `AddNTPServer` passes that string to `Registry.LocalMachine.OpenSubKey`. That deserves its own separate look and is out of scope for a naming change.

The method is public, so I need to find every caller. Within this file, `DeleteNTPServer` and `AddNTPServer` call it, and both need the new name. I still need to search the rest of the project for callers, including form code or event wiring that might refer to it by its old name. Where the compiler catches such a reference, the build breaks; where the name appears in a string, it fails quietly at runtime. The local renames stay inside each method, so they cannot leak, but I have to replace every use inside each `try`/`finally` consistently. A missed one would still compile only if some other symbol happened to have that name.

For edge cases, the behaviour must stay byte-for-byte the same. The early `return` when the key is null keeps working. The empty-name default value is still routed to `m_strSelectedNTPServer` and `nNTP_Server_Length` is still decremented. The `sortedNTP != null` guard and the lookup by `(m_nNTPmin + i).ToString()` are untouched. The deletion loop in `DeleteNTPServer` still deletes `NTPServerName.Count` values indexed upward from `m_nNTPmin`, using the writable key.

For verification, a clean build is the first check. Beyond that, a test against a machine or a mocked registry with a known set of server values should confirm three things: reading fills `NTPServerName` and `m_strSelectedNTPServer` exactly as before, adding an existing name is still rejected, and deleting still rewrites the values. Every method should still close and dispose the key in its `finally` block.